The internal fields behind the bulk-operation options have names that do not match the options they store. The public `TestExecuteAsync` option, for example, reads and writes a field called `IsFireTriggers`. In the column-mapping code, the auto-map key names, identity names and value factory are held under unrelated names such as `MatchColumnNames`, `IdentityColumnNames` and `ValueConverter`. This makes the code hard to read and easy to wire to the wrong option. Each backing field should be named after the option it serves, and runtime behaviour should stay exactly the same.

The mapping code currently works out key and identity columns from two sources. `GetIdentityColumnNames` prefers the string in `IdentityColumnNames`. It splits that string on ";" and drops empty entries. Only when the string is empty does it fall back to `IdentityColumnExpression`. `GetMatchColumnNames` does the same with `MatchColumnNames` and `MatchColumnExpression`. Later, while it builds column infos, the code does two more things. If `ValueConverter` is set, it wraps each column's metadata in a `ConstantAccessor2` and adds the column to `Context.PendingBatch31`. It also marks a column as primary key or identity when the column's name is in the split list. When the string form is used, a column also counts if its destination name is in the list or equals the whole raw string.

The logic is fine; the names are the problem. The fields that declare these values are being renamed to follow one convention: the option name plus a `Value` suffix. `MatchColumnNames` becomes `AutoMapKeyNameValue`, `IdentityColumnNames` becomes `AutoMapIdentityNameValue`, and `ValueConverter` becomes `AutoMapValueFactoryValue`. These probably back the `AutoMapKeyName`, `AutoMapIdentityName` and `AutoMapValueFactory` options, but I should confirm that against the public properties. Once the declarations change, this file will not compile until every read is updated.

I am doing a straight rename rather than keeping the old fields as aliases or adding forwarding properties. Keeping two names for one value would bring back the confusion this work is meant to remove. It would also leave room for one site to write the old name while another reads the new one. The doc comments here name the fields directly, for example "IdentityColumnNames wins over IdentityColumnExpression". Those comments need the new names too, or they will describe fields that no longer exist.

None of the edge cases may move. The string form still wins over the expression when both are set. Splitting "Id;;Code;" must still give two names. The whole-string equality check must keep working alongside the split list. It catches a destination name containing a ";" that the split would break apart, and it must still compare against the same raw field. A null converter must still skip the accessor wrapping and the `PendingBatch31` registration. I must update both halves of each combined condition so that no condition mixes an old and a new name.

Other files need the same treatment: the option properties, the validation code that reads these fields, and any provider-specific code that touches them. The renames shown elsewhere suggest there are many such sites, so I will let the compiler list them rather than search by hand. For tests, I want to pin down the precedence of the string over the expression, the empty-entry splitting, and the whole-string match marking a column as key or identity. I also want to check that setting the value-factory option through its public property still routes values through the converter. Those tests confirm each public option still reaches the field it is meant to.